Expressions that compare against a bracketed term or a negative number go wrong. Examples are `3 <> (1 + 1)`, `3 >= (1 + 1)`, `3 <= (1 + 1)` and `0 > -1`. These should evaluate like any other comparison, so scripts can compare without rewriting the operands.

The tokenizer decides whether a sign is a unary minus by looking at the token before it. Today that list holds the arithmetic operators, `&`, `(` and `,`, but no comparison operators. So in `0 > -1` the `-` is taken as a binary minus with no left operand. I will add `<`, `>`, `=`, `<>`, `<=`, `>=`, `?` and `|` to that list. What `?` and `|` stand for in this tokenizer is unclear to me, but they also come before an operand, so a sign after them should be unary too.

A later switch checks the token standing before a bracket. Plain `<`, `>` and `=` already just break there, but `<>`, `<=` and `>=` fall through. So `3 <> (1 + 1)` is probably treated as if `<>` were a function name. I will list the three two-character operators next to the single ones rather than special-case them elsewhere. While in this file, I will also dispose `frmInputBox` after `ShowDialog`, since a dialog shown that way is not freed on close.

A test should print `3 <> (1 + 1) AND 3 >= (1 + 1) AND 0 > -1` and `3 <= (1 + 1)`, expecting true and false.